Scripts cannot read or change PHP's runtime options. The ini functions (ini_get, ini_set, ini_alter, ini_restore, get_cfg_var, ini_get_all) are missing, and so are set_error_handler, restore_error_handler, set_exception_handler, restore_exception_handler, assert_options, set_time_limit, ignore_user_abort and the magic-quotes calls. error_reporting and include_path are stored as separate settings on the script context. Nothing else can reach them by option name. Each context should keep all its options under their ini names, starting from PHP's defaults, so scripts see the same values and behaviour they get in PHP.

At present the script context stores two options as plain fields. The constructor sets ErrorReportingLevel to PhpError.All and IncludePath to ".", and both are ordinary auto-properties. Nothing maps an ini name such as "error_reporting" or "precision" to a value. A library function like ini_get therefore has nothing to look up, and ini_restore has no default to return to. What's missing is one per-context store keyed by the ini name, plus a fixed table of PHP's defaults that the store is copied from.

I'll add a static read-only DefaultConfiguration and an instance Configuration dictionary initialised as a copy of it. Values are kept as strings, for example "2047" for error_reporting and "14" for precision, because ini_get returns strings. I'm keeping IncludePath and ErrorReportingLevel as typed properties, but they now read and write the dictionary. Existing callers keep working, and a script's ini_set("include_path", ...) shows up through IncludePath. The other option would be to keep the fields and special-case those names inside ini_get and ini_set. That duplicates state and makes ini_restore and ini_get_all awkward. The getters convert on every read, through Convert.ObjectToString and Convert.ObjectToInteger. That's acceptable for fields read this rarely. The ErrorReportingLevel setter writes the integer as a string so the stored value stays in ini form. The two constructor assignments go away, because the defaults now come from the table. The default of "2047" matches PhpError.All, so behaviour doesn't change. The handler stacks also need a place in the context: lists of error handlers with their levels, exception handlers, an InErrorHandler flag so errors raised inside a handler are reported as PHP's own, and a TimeZone for date_default_timezone_set.

Some edge cases matter. ini_set on an unknown name has to return false and store nothing. ini_restore has to put back the default from the static table. The static table must never be written to, which is why it is read-only and each context copies it. Setting precision has to affect how floats are formatted. That probably means Convert reads Configuration["precision"], and I still need to check that. PhpException has to consult ErrorHandlers and the mask each handler accepts.

Tests should cover these points. ini_get("precision") returns "14". ini_set returns the old value and changes float output. get_cfg_var still returns the default after a change, and ini_restore puts the default back. Unknown names return false. ini_get_all filters by extension and warns when it finds none. error_reporting(0) suppresses warnings. set_error_handler with a level mask only receives matching errors, and restore_error_handler unwinds the stack. The set/restore_exception_handler pair returns the previous handler.